The AR1002 screen exists only as a layout. It has no constructor wiring, no load and no save. Whatever a preparer types into it, such as the income amounts or the final-return box, is lost when the form closes. The screen should store its fields in the return and show them again when reopened, the same way the Schedule A screen does.

The only code behind VELREMEXFrm1002 today is an empty gbxAR1041_Enter handler. Nothing calls InitializeComponent or adds a save button. Nothing reads from or writes to ar_estate_frm1002. I plan to follow the pattern the Schedule A screen already uses. The constructor adds a cmdSave from JALVOTIXFedContextMenu to gbxAR1041, hooks the tagged editor buttons to the override dialog or the scratch pad, and then loads the stored values. Each editor or box maps to a column: txtF1002AllIntInc goes to f1002_all_int_inc, and so on, as the layout's button tags name them. I prefer copying a proven shape over inventing a new binding scheme.

The test should pin down a round trip through a fresh return. It enters 4200 and 3100 in the two interest-income editors, checks chkF1002FinalInd, saves, and disposes the form. Then it reopens the form and expects "4200.00", "3100.00" and a checked box. That covers numeric formatting on reload and a checkbox column, not just text.